In career mode, if I open a category's boss series and then go back to its normal ladder, the game throws an error when that ladder has fewer races than the boss series. The ladder screen should show its own race, with that race's reward and warnings. Separately, winning an earlier ladder race again should never move my saved series progress backwards.

When warnings are set up for the selected ladder race, the CPU settings are read from ladderRaces.races[currentTrack]. currentTrack can still hold the index of a race picked in the boss series. When the ladder is shorter than the boss series, that index is out of range and the lookup throws. _selectedStage is the ladder stage actually being shown, so I index with it there. I leave the other places that use currentTrack alone for now, though they probably deserve a look later. The test should shrink the F1 ladder to one race, set bossStage to 1, touch F1Boss and then F1Race, and assert that no exceptions occur and that rewardTxt shows races[0].reward.

The progression update sets raceSeriesStage to Mathf.Min(raceSeriesStage + 1, currentTrack + 1). That caps progress at the race just won, so winning an earlier race again lowers a higher saved stage. Wrapping the result in Mathf.Max with the current raceSeriesStage keeps the old cap on forward movement and stops it from ever going down.